Two things go wrong with "Send to Plugin" in the sample host. When the item launches the first instance, that instance opens with an empty list; it should list the item the same way later instances do. The registered command also fails when the program sits in a folder whose path contains spaces.

In OnStartup I create and show MainWindow but never look at e.Args. So when Explorer starts the app fresh with the item's path, that path is dropped. Later instances do get their item listed, which is why the first one looks broken. I'll join the args with spaces and pass them to main.Add when there are any. Joining matters because %1 in the command is unquoted, so a path with spaces probably arrives as several args. That is also why I'm leaving %1 as it is. The command value is currently path + " %1", and an unquoted path that contains spaces gets split by the shell. Quoting only the program path fixes that.

While I'm in the registration code, the two RegistryKeys are never closed, so I'll close each one after writing it. Most of this is shell behaviour, so I'll check it by hand. If a test is wanted, it should pin down that the command value starts with the quoted path and that a first launch with arguments lists the item.